The comments in the panel's getValue method don't help a reader. The note on the XPTERM_CODE assignment is garbled ("Don't cancel this sentenc.") and doesn't say why the line matters. The note on USECURITY_RIGHT only describes a style difference. The PK_DATA doc also wrongly says the encoded text for code "30" is the plain "PTERM_CODE=30". The comments should state the actual intent correctly.

In getValue, the first statement writes PTERM_CODE into objWebPanels under "UID02140A" / "XPTERM_CODE". Its comment is a broken sentence that warns against touching it without giving a reason. The reason, as I understand it, is that ACTIVETAB reads the key back from that panel entry, so removing the line would break it. I'll say exactly that, so nobody deletes an assignment that looks redundant next to the objPTERMTM_PTERM_CODE.Text line. The USECURITY_RIGHT comment points out that this field calls ToString directly rather than going through _Convert. That is a style note, not the intent. The useful fact is that the right is a number, so it gets turned into text here. I'll leave the call itself unchanged and only fix the comment.

The entity's PK_DATA summary has a related error. It claims the encoded text for code "30" is "PTERM_CODE=30", but the getter passes that string through ZZGeneral.Base64Encoder, so the result is its Base64 form. I'll correct the wording to match. None of this changes behaviour. The only thing a test could usefully pin down is that PK_DATA for "30" equals the Base64 of "PTERM_CODE=30" and not the plain string.